The helpers that build the editor grid use opaque local names. The two column definitions are called cd0 and cd1, and the new row is called sp. Anyone reading the layout code has to work out which column holds labels and which holds editors. The variables should be renamed so their roles are obvious. Behaviour must stay exactly the same.

NewEditorGrid makes a Grid with two columns. The first is auto-sized and holds the labels. The second is the only star column, with a factor of 20, and holds the editors. The existing comment explains the star column, but the variables cd0 and cd1 say nothing about those roles. In AddEditorRow, the row definition is named sp, and it is unclear what that stands for. I am renaming them to labelColumn, editorColumn and row. Other files are getting the same kind of cleanup, with clearer comments and names.

This is a pure rename of locals, so widths, order and the Add calls stay as they are. The locals never leave their methods, so nothing else has to change. I am keeping the GridLength(20, GridUnitType.Star) value and its comment untouched. Changing the factor would be a separate decision. A test only needs to confirm that the grid still has an Auto column followed by a 20-star column, and that AddEditorRow still adds one row per editor.